Whether a map is a PK zone is currently decided only by a fixed list in code, so a map marked as a PK zone in maps.json is ignored. Let maps.json mark PK zones too. The HUD's PK button should also follow the zone of each map as soon as it loads.

RanMapCatalog reads each map's row from maps.json: file name, asset name, display names, a peace flag, blocked drug types and the minimap frame. It exposes IsPeaceZone, but it has no PK field. The other IsPkZone only checks its hard-coded PkZoneMaps set. So a map's PK status can't be set in the data the way peace is, and adding a map means editing code. I'll add a `pk` bool to the row, next to `peace`. I'll also add IsPkZone(mapId), written the same way as IsPeaceZone: an unknown map or a missing field defaults to false.

I'll keep PkZoneMaps and combine the two with an OR, so maps already on the list don't change if their JSON rows lack the flag. After a map finishes loading, the map-load code needs to tell RanHudMobile to refresh its PK button. That call goes through Instance?, so it does nothing when there is no HUD. A test should cover three cases: a JSON-flagged map counts as a PK zone, a list-only map still does, and an unknown id returns false.